A live party connection cannot be opened from just an API client, a party id and an optional admin password, and read-only guests need to connect without sending an admin password. Setting the maximum track length to Timeout.InfiniteTimeSpan should mean "no limit", but today it is stored as a zero-second limit. After an unexpected disconnect, the client should recover the connection on its own instead of getting stuck. Several parties open against the same server must each keep their own party identity on the live channel.

The TimeSpan view of MaxTrackLength already reads a null limit back as Timeout.InfiniteTimeSpan, but the setter always stores (int)value.TotalSeconds. InfiniteTimeSpan is minus one millisecond, so the cast truncates toward zero and stores 0. That is a zero-second limit, not "no limit", and reading it back gives TimeSpan.Zero instead of infinite. I'll check for Timeout.InfiniteTimeSpan first and store null in that case. Other values keep the truncating cast, so 90.7 seconds still becomes 90. Other negative spans still need a look, but I'm not changing how they're handled here.

LiveApi needs a constructor that takes an ISymerexApi, a party id and an admin password. It rejects a null api and a blank party id, and starts in ConnectionState.Pending. The socket endpoint is the server root, new Uri(api.Endpoint, "/"), because the API root ends in "api/" while the socket lives at the root. The HttpClient's base address is the API endpoint. IsReadOnly probably comes from whether an admin password was given. When the connection is not read-only, the password goes out as an Admin-Password header and as an adminPassword query entry next to partyId. A read-only connection sends neither.

The socket query carries partyId. Without ForceNew, sockets to the same endpoint would probably share one manager and keep the first party's query, so a second party would talk as the first. Setting ForceNew gives each connection its own manager. After that the handlers for connect, reconnect, connect error, disconnect and the playlist and playback events get wired up.

OnDisconnect currently sets the state to Lost and calls socket.Connect() right away. The manager already reconnects by itself, and an extra connect of our own interferes with that and stops it. I could turn off the manager's reconnection and keep the manual call, but OnReconnect already hangs off EVENT_RECONNECT, so relying on the manager fits better. OnDisconnect will only set Lost, and only while isClosing is false, so Dispose still prevents any of this.

Tests should check:
- Setting InfiniteTimeSpan stores null and reads back as InfiniteTimeSpan.
- 300 reads back as five minutes.
- 90.7 seconds is stored as 90.
- The constructor rejects a null api and a whitespace party id.
- A new connection starts Pending.
- A read-only connection sends no admin password.
- A disconnect moves the state to Lost without a manual reconnect.